The amounts view code behind is hard to read and review. Local variables carry vague or misleading names: two filter chips are called `split` and `split2`, a single interested party is called `parties`, a column header is called `view`, and one identifier has inconsistent casing. The view also does work at start-up whose result is never used, and it repeats the same casts and namespace prefixes. I want this cleaned up so that names say what they hold and dead work is gone. Filtering, sorting, sum visibility and column reordering must behave exactly as they do today.

In `LoadFilter`, the chip built from the argument is named `split`, and the optional second chip is named `split2`. The second chip is only created for an exploitation source, and it always carries the "Territory" attribute. The IPI branch binds one `IPI_InterestedPartyInformation` to the name `parties`. None of these names describe the object, and the comments around them already use more meaningful words. I'll rename them to `filterItem`, `territoryFilterItem` and `party`. I'll also update the comment that says the chip "stays empty" so it refers to `filterItem`. The attribute strings "ExploitationSource", "Territory", "Beneficiary", "Authors" and "WorkTitle" stay exactly as they are, because the comment says they must match the case labels in Filter. The same goes for the leading-zero trim on the beneficiary number, the `Tag` assignment, the `ClearFilters` call and the order of the `CreatedFilterHandler` calls.

Near the top of the sums setup there is a lookup that searches the loaded assemblies for "CrdParser" and otherwise calls `AppDomain.CurrentDomain.Load("CrdParserPlugin")`. The result, `asm`, is never read. The documentation is built from `Assembly.GetExecutingAssembly()`. The fallback load names this plugin's own assembly, which is probably already loaded because this code runs from it. So I'll delete the whole block rather than try to put `asm` to use. Wiring it into `PropertyXMLDocumentation.Create` would change which XML docs are read, and that is a behaviour change, not a cleanup.

In the column visibility loop, each child of `WrapPanel_Sums` is cast to `SumDisplayItem` up to two times. A typed foreach variable does the same explicit cast once per element. That keeps the current edge case: a child that is not a `SumDisplayItem` still throws an invalid cast, just as it does now. The panel is only filled with sum items, so this should not come up either way.

In `GridViewColumnHeaderClickedHandler`, `originalSource` only feeds an `as` cast to `GridViewColumnHeader`. The result is called `view`, which is easy to confuse with `ListView_Main.View`, the grid view right next to it. I'll cast directly into a variable named `header` and use it for the column match, the adorner layer removal, and the new `ListViewSortAdorner`. The `ListSortDirection` type is already written unqualified in the same declaration, so the `System.ComponentModel.` prefix on `Ascending` is redundant and can go. The sort logic itself stays the same: ascending on the first click, flipping afterwards, clearing the existing descriptions and adding the new one.

In the collection-changed handler for column moves, `column` exists only to be pattern-matched. I'll match `args.OldItems[0]` directly into `moveColumn`. I'll also fix `insertAfterthisItem` to `insertAfterThisItem` in all three places, so it matches `insertAfterThisColumn`. The remove-then-`IndexOf` ordering must stay as it is, because the comment relies on the index being taken after the removal.

The same naming pass runs through the shares view, the payment record model and the main view. There, cryptic locals such as `af`, `wt`, `kv`, `mwds`, `gds`, `iplist` and `sdnGroups` get descriptive names, and the cached `controllerInstance` goes away. Since nothing is meant to change at runtime, the tests I would run check behaviour, not structure. `LoadFilter` should produce the same attribute, display and filter texts for each of the three record types, plus a Territory chip only for exploitation sources. An unrecognised record should still produce one empty chip. Header clicks should still toggle direction and move the adorner. Hiding a summable column should hide its sum item. Dragging a column should put it right after its left neighbour in `_columns`.